The Outlook contacts sign-in breaks when no browser can be opened, which is common under Mono and Linux. The failure is not clearly reported when there is no owner window. Worse, the sign-in's callback listener stays bound to Outlook's fixed callback port, so a retry cannot sign in even after a browser becomes available. A failed browser launch should end the sign-in with a visible "Sign-in failed" message and free the port, so the next attempt can complete through the browser.

Today the Outlook auth handler's WebAuthenticate opens the sign-in address with Process.Start and UseShellExecute. On Mono that can throw. The cloud storage picker's handler already falls back to handing the address to xdg-open, but Outlook's handler has no such fallback. The exception also leaves WebAuthenticate synchronously, before the OAuth2 flow has wired the external task and the listener together through their shared cts. The listener task is left running on Outlook's fixed callback port. Any later Login cannot take that port.

I'll move the picker's launch logic, shell execute first and then xdg-open, into a public static OpenInBrowser and have both handlers call it. That keeps one opener rather than copying the fallback. In the OAuth2 flow I'll wrap the WebAuthenticate call so a synchronous throw cancels cts, which stops the listener, and then rethrows so Login still reports the failure. Cancelling inside the handler instead would miss other handlers that can throw. DisplayErrorMessage wraps even a zero owner in OwnerWindow. For IntPtr.Zero I'll show an ownerless MessageBox instead, since that is probably the more reliable way to get a visible box.

The test needs a message-box helper and OnUiThread from the LDAP tests, so the helper is added there as internal and OnUiThread becomes internal. It should set PATH to a directory with no opener and assert that Login returns false with exactly one box starting "Sign-in failed: ". Then it makes the test xdg-open executable and puts it on PATH. Login must then succeed on the same fixed port, set the profile to owner@example.org, and return that email from GetAccountInfo.